The message thread search filter and its row cell still use unclear local names: a filtered list named with a stray "1" suffix, and a throwaway `asd` variable that holds the row view. Both should read plainly, in line with the naming cleanup across the other pages, and the search and row behaviour must stay exactly as it is.

In the search handler, the else branch copies `Classlar._IlanMesajlariList` into `FilteredData1`. When `Txt_Aranan` is longer than 2 characters, it narrows that list once per word in `Kelimeler`, matching on `Baslik` or `KarsiKisiAdiSoyadi` in lower case. The result then goes to `ListView_Mesajlar.ItemsSource`. Nothing else in that branch has a similar name, so the "1" suffix carries no meaning. I rename it to `FilteredData` everywhere in the branch, including inside the `Where` loop and at the final assignment. None of the logic changes: the length check, the lower-case matching, the per-word narrowing and the fact that empty words match every thread all stay as they are.

In the cell, `asd` holds an `AnaViewimiz` built from the bound `ModelObject_IlanMesajlari` and is used exactly once. Rather than invent a better name for it, I pass `new AnaViewimiz(Veriler)` straight into `stackfinal.Children.Add`. The only check needed is that each name is replaced at every use so the file still compiles. Beyond that, the search and the cell layout should simply behave as before.